In the screenshot capture component, the private field holding the label style is named in PascalCase, unlike the other private style fields, which use camelCase. This makes the field look like a property or type and breaks the naming convention the rest of the class follows. The field should be renamed to match, with no change in behavior.

CaptureScreenShot keeps three private GUIStyle fields that are built in InitStyles. Per the summary comment, they have to be built there because the styles come from the active GUI skin, which exists only inside OnGUI. buttonStyle and textStyle are camelCase, but LabelStyle starts with a capital letter. In C# that casing usually signals a property or a type, so a reader may expect LabelStyle to be something other than a plain private field. The fix is a pure rename to labelStyle so it matches its neighbours.

The field is private, so the rename cannot reach outside the class. Within the class it is referenced in two places: where InitStyles assigns it and where the "Filename" label is drawn with it. Both references must change, and the compiler will catch any I miss. No serialization concern arises because it is a private, non-serialized style built at runtime. Behavior is unchanged, so no new test is needed beyond confirming the project still compiles.